The 白紙A5印刷 dialog shows the wrong titles for two of its rows. The GENHYO_17_C row is titled as the 源泉徴収票, and the GENHYO_18 row as the 個人別明細書, which is the reverse of what each one prints. Users picking a form by its title get the other document. Each row's title should name the form that row actually produces.

The rest of the code treats each form one way. GENHYO_17_C uses 年分 + 1 and the 給与支払報告書 colour, and it is logged as that report, so it is the 個人別明細書. GENHYO_18 takes its employee range from 税務署提出, so it is the 源泉徴収票. Only the dialog's row titles and the doc comment on A5SlipsComeOutOnA5 disagree. I could change the form IDs and leave the titles, but the IDs probably drive how the print class is loaded and how printing is logged. Changing the two title strings is the smaller and safer fix. Where those strings are defined still needs a look. The doc comment on A5SlipsComeOutOnA5 also calls GENHYO_17_C the 源泉徴収票 row, so I correct that wording too.

The new test shows a PrintHakushiA5Dialog using a Staff(0) data manager. It reads the private handDataGridView1 through reflection and maps each row's form ID in cell 4 to its title in cell 1. Looking rows up by ID rather than by position keeps the test independent of row order. It requires GENHYO_17_C to read 給与支払報告書（個人別明細書・A5） and GENHYO_18 to read 給与所得の源泉徴収票（A5）.